The new-quote client picker no longer builds. It refers to several enum members that are not defined in the shared library: StatusTypes.True and False, UserContexts.dealer, and NewQuoteRecordSortingEnum.MoveCurrentUsersClientToTop. Its bare Rectangle references no longer resolve to a single type either. The screen has to compile again and behave as before. Active clients should be listed normally, inactive ones should show italic on light yellow, the dealer service-order restriction should still apply, and the user's default client should still move to the top under the matching sorting option. Until this is fixed, quotes cannot be started from this screen.

This form stores its size in ApplicationPreferences.RectFormNewQuote and reads it back when it works out the draw width. It fills the client list view from data rows and decides each row's appearance from a StatusTypes value read from the "Status" column. It blocks dealers from creating service orders without a licence. When NewQuoteRecordSorting asks for it, it moves the user's default client to index 0. Every one of those paths names a symbol that the compiler cannot bind, so the file fails as a whole.

The cause is a mismatch of names, not a change in logic. The status enum's members are Active and Inactive, not True and False. The user-context member is Dealer with a capital D. The sorting option that puts the user's client first is DefaultClient. The sibling control that does the same job also needs the fully qualified System.Drawing.Rectangle. It also compares UserContexts.Retail with the correct casing, which supports reading this as a naming error and not a missing feature. Bare Rectangle is probably ambiguous because another imported namespace also defines a Rectangle. The exact clash still needs a look.

I am choosing to rename the references to the existing members rather than add True, False, dealer or MoveCurrentUsersClientToTop to the shared enums. Those enums are shared, and their integer values are persisted and cast from database columns; the status is converted from row["Status"] with Convert.ToInt32. Adding alias members would create a second name for the same value and could hide the next mismatch. For Rectangle, I will use full qualification instead of a using alias. Both files then read the same way, and the fix does not depend on which namespaces happen to be imported.

The edge cases come from the casts. When Status is null, the default must stay the "show normally" case, so it becomes Active. The switch has to keep both arms so that inactive rows still get LightYellow and the italic font. I also need to check that Active and Inactive carry the values the database actually stores. Otherwise a row would compile cleanly but fall into the wrong arm. The same question applies to DefaultClient. It must be the value the configuration actually holds for "move the current user's client to top", or the reordering silently stops. The comment above that check still uses the old wording and is worth updating.

Other places need the same care. The sibling new-quote control has matching fixes for its Rectangle uses, for the LicensedModules.ServiceOrder name, and for the Templates sync category. The master control has its tab and validation-type names realigned. The shared library also gains some enum members that other screens refer to. I should search the whole solution for any other place that still uses the old member names.

Tests should check the following. A row with a null status is listed as active. A row whose status is inactive gets the yellow background and italic font. Under DefaultClient sorting, the user's ClientDefaultID ends up at index 0. A saved RectFormNewQuote that is wider than the minimum enlarges the draw width, and an empty one leaves it unchanged.